Looking up a document mask by a string that holds its numeric id fails today. The indexer throws, and the try-get variant returns false, whenever the server stores the loaded mask under a name different from the one requested. Callers passing the id as text should get the mask. Separately, MaskNames exposes a live view that shifts when mask names are reloaded. Callers need a stable snapshot that a later reload does not change.

Right now the string indexer calls LoadMask(name) and then indexes _nameToIdLookup[name]. That works only if the server stored the mask under exactly that key. When a caller passes the id as text, such as "42", the load succeeds but the lookup key is the server's real name, so the dictionary throws. The try-get path has the same gap: a failed TryGetValue on _nameToIdLookup returns false. I'll keep the name lookup first. If it misses and the argument parses as an int, I fall back to _masks by that number. In the indexer, a name that is neither found nor numeric still goes through the original throwing lookup, so that error behaviour stays the same. One edge case is a mask whose actual name looks numeric. The name match wins, which seems right. A test should load a mask by id text and get it from both the indexer and the try-get method. It should also check that an unknown non-numeric name still throws or returns false.

MaskNames currently returns _maskNames.Values directly, with no lock. Enumerating it while LoadMaskNames rewrites the dictionary can observe changes, or probably fail mid-enumeration. I'll copy the values into a new List under lock(_maskNames). That assumes LoadMaskNames locks on the same object, which I still need to check. A test could grab MaskNames, reload the names, and assert that the snapshot is unchanged.